This service class has accumulated small pieces of clutter that make it harder to read. The memory-usage helper works out megabyte and gigabyte figures that are never returned, and it carries a comment admitting as much. Several methods stage values in temporaries only to return or assign them on the next line. The request bodies built for the REST calls are all named `sb`, which reads like a StringBuilder. I want this tidied up with no change in behaviour: the same values returned, the same requests sent, the same log entries written.

Right now, when the service PID is positive, the status method calls GetUptime, stores the result in a local `upTime`, and assigns that to `resp.Uptime`. The memory helper gets the process by id and reads total physical memory from MemoryHelper.GetMemoryStatus().ullTotalPhys. It copies WorkingSet64 into `processMem` and derives `usedMb` and `totalGb` from it. It then computes the percentage from `process.WorkingSet64` directly, not from `processMem`, puts that in `memoryPercentage`, and returns it. The existing comment says the megabyte and gigabyte values never leave the method. Several REST methods build a JsonPosting or JsonSerialSoldInfoPost in a variable called `sb`, pass it to AddJsonBody, and in some cases also serialize it for LogIntegration.

None of this is a defect. It costs the reader time. Dead locals make someone wonder whether a unit conversion is supposed to be returned. The `sb` name suggests a StringBuilder, and that is misleading when the object is a DTO that becomes the JSON body. The underlying issue is leftover scaffolding and a copy-pasted name.

My approach is to delete `processMem`, `usedMb` and `totalGb`, and the comment that only existed to explain them. I return the percentage expression directly and keep the comment that explains the share-of-RAM calculation and the 3.125% example, because that one still describes what the code does. I inline the uptime assignment the same way. I could return MB or GB instead, but callers round the percentage to two places into `resp.MemoryUsage`, so changing the unit would change behaviour. Keeping the percentage is the right choice. For the request bodies I pick `postBody`, which fits every place it appears, including the local RFID post and the anti-theft call. I rename every use within each method, covering the AddJsonBody argument and the JsonSerializer.Serialize argument inside LogIntegration. A missed reference would not compile.

I need to check a few edge cases. Removing the locals must not drop anything with side effects. `process.WorkingSet64` is a property read, so reading it once instead of twice changes nothing observable. The cast to double comes before the division by `totalMem`, so the arithmetic stays floating-point and matches the old expression exactly. If `totalMem` were zero, the result would be infinity before and after, so behaviour is unchanged either way. Renaming the locals does not touch the JSON property names, because those come from the DTO types. The serialized payloads and logged strings stay byte-for-byte the same.

Nothing outside this file needs to change. The method signatures, return types, and routes stay the same, and the `x-api-key` header and the API routes keep their current values. I should still search the project for any reflection or string-based reference to these locals. That is very unlikely, but it is a cheap check.

Tests should confirm that the memory percentage for a known process equals WorkingSet64 divided by total physical memory times 100. They should confirm that `resp.Uptime` still holds whatever GetUptime returns for a running PID. For at least one REST method, a test should capture the request body and the LogIntegration payload and check that both serialize the same fields as before, such as SyncTime, LastSyncDate, BatchSize, LastId and the Serials list.